The editor form's code is hard to follow because many local variables have opaque names: two-letter abbreviations, or words that don't say what they hold. Examples are the reader used during the cross-file search, the index of the last ';' in the comment check, the name typed into the new-file and rename dialogs, the overwrite answer during import, and the instruction word behind label and module completion. I'd like these given descriptive names so the search, file and completion logic reads plainly. Nothing the user sees or does should change, including the search results, file creation, renaming, importing and completion lists.

Every name I want to fix is local to one method. In the search loop, a StreamReader called ZZ reads each other project file whole before SearchT tests it. In the comment check, indexOfportace holds the position of the last ';' before the match, and comparing it with indexOfradku decides whether the match sits inside a comment. The new-file handler puts the dialog result in FileRon, and the rename handler puts it in FileNeu. The import handler stores the overwrite prompt's result in D and the copied bytes in C. The autocomplete code keeps in m5 the lowered word that follows the line's first field, and compares it against jr, jp, call, ld, the def directives, cp, equ, ent, defg, include and incbin.

The logic is fine. The names hide what each value means, so a reader has to trace every use to work it out. That hurts most in the comment test, where the condition indexOfradku > indexOfportace is the whole rule, and in the long chain of m5 comparisons. My choices are reader, indexOfComment, NewName for both dialog results, Answer for the prompt, and instruction. Using NewName in both the creation and the rename handler is fine because each is a local in its own method and the two never meet. I'll check that no field or property on the form is already called NewName, Answer or instruction, since a local with that name would shadow it and could confuse later readers.

I'll keep everything else exactly as it is. I could wrap the reader in using, or swap it for File.ReadAllText. Either would arguably be tidier, but it would mix a change in how files are opened and closed into what should be a pure rename. So the reader is still created, read to the end and closed explicitly. I'll leave indexOfradku and the Czech comments alone for now. They are understandable in context, and touching them isn't needed to make the comment rule readable.

The one place I do more than rename is the import copy. The byte array C exists only to carry File.ReadAllBytes into File.WriteAllBytes, so I'll pass the read straight in and drop the variable and its early declaration. The arguments are still evaluated before the write runs, so the source is read fully before the destination is written. The Yes branch still deletes the existing destination before that, as it does now. Cancel still refreshes the tree and returns, and No still skips to the next file.

Nothing outside this file has to follow, because none of these names leave their methods. Other forms in the project are getting the same kind of treatment with their own opaque locals, such as the error list item and the label sort copy. Those are separate edits and don't depend on this one.

A test should confirm behaviour is identical, not that the new names exist. A cross-file search should still skip a match that follows a ';' on the same line and should stop at a missing file. Creating a module with an existing name should still be refused, and a new module should still get its header comment. Renaming to or from main.asm should still be blocked, in any letter case. Importing over an existing file should respect Yes, No and Cancel. Typing after jr or ld should still list labels, incbin should list modules, and only include should add the Moduly entries.